Several forms still use designer default names such as timer1, button1 and textBox1. With several timers spread across the screens, you can't tell what a timer drives without reading its handler. The controls and their tick handlers should get names that say what they do. Behaviour should not change.

In frmModelAB, the timer that drives unit processing is called timer1. frmModelAB_Load enables it, and its tick handler computes cycle time through Variables. The name says nothing. Other screens have the same problem: the IO list and machine status screens have refresh timers, the control panel has a register-reading timer, and the comm screen has a logs timer, and all of them are called timer1. I rename this one to timerProcess and its handler to timerProcess_Tick. The Load line keeps its comment about only a shown screen recording units, because the behaviour stays the same.

The designer file has to change with it: the field declaration, the construction, Interval, and the Tick subscription. Otherwise the build breaks. The tests reach timers and handlers by name through reflection, so renaming won't cause a compile error there. The string literals must be updated by hand, or the tests will fail at run time instead of at compile time. The test that a new frmModelAB's timer is disabled until it is shown should still pass under the new name.